Two bugs in the Battleship game. First, clicking exactly on a cell's top or left edge fires at the wrong cell: a click at x = 0 resolves to column -1 instead of column 0. Second, starting a new game while the computer is waiting to fire lets the old pending shot land on the new board. The player should also get the turn after a restart. Both should be fixed and covered by tests.

The click handler maps a position to a cell with Math.Ceiling(position / size * 10) - 1. Inside a cell this gives the right index. On an exact boundary it drops one too low, so x = 0 becomes -1. Using Math.Floor over the same ratio gives the right index everywhere inside the grid, boundaries included. The Button_Click handler calls NewGame on both boards but leaves the computer player's DispatcherTimer running. Its Tick then fires into the fresh game. I'll keep that timer in a field, stop it in Reset, call OpponentPlayer.Reset from the button handler, set CurrentPlayer to LocalPlayer, and call NextMove.

For tests, the water-miss test should click at the top-left corner of a column-0 cell, at Point(0, row * 20). That pins the boundary case. The restart test should click water, restart, pick a fleet, run until idle, and then assert two things: no Shot lands on the player's board, and the opponent board is enabled again.